Several local variables in the printer-setup code have names that hide what they hold. In ReadPaperAsync the printer address is called `lan`, and the answer from the machine is called `ask`. In the action dispatcher the chosen option is `endAction`, and the two check-print reports for a dual printer are just `a` and `b`. This makes the code harder to read and review than it needs to be. The wanted outcome is clearer local names throughout, with exactly the same behaviour: the same lookups, the same fallbacks and the same joined report text.

ReadPaperAsync looks up the plan entry whose Connection is "lan" and whose PrinterName matches the printer, ignoring case. It takes that entry's Address, or falls back to IpOfQueue(printer), and stores the result in `lan`. If that is non-null, it calls _machine.ReadPaperStateAsync and returns the result held in `ask` when it is not null. Otherwise it drops through to ReadQueueStatusAsync. The name `lan` suggests a flag or a connection type, but the value is an address string. It is also not always taken from a "lan" entry, because it can come from IpOfQueue. So I rename it to `address`, and rename `ask` to `reported`. Further down, `endAction` holds the picked option code taken from order[pick]. The switch branches on it as 0, 1, 2, so `actionCode` is the honest name. In case 1, `a` and `b` become `mainReport` and `receiptReport`, matching MainQueue and ReceiptQueue.

I am keeping this strictly to renames. It is tempting to tidy the one-line if-block in ReadPaperAsync, or to fold the dual report into one expression. I leave both alone so the change stays easy to review, and nothing reorders or changes the awaits. The check print on ReceiptQueue still runs only when it is non-null. The joined report keeps the single space separator. The early return on a skipped dialog (pick < 0 or order[pick] < 0) is untouched. I need to make sure none of the new names clash with other locals in the same methods, such as `report` or `status`. Similar vague names elsewhere in the codebase get the same treatment in their own files.

Since behaviour must not change, existing tests should pass as they are. If I add any, they should check three things. For a dual printer, the report is the main report, a space, then the receipt report. A LAN printer with a non-null machine answer returns that answer. A null answer falls back to the queue status.